The MySQL helper misbehaves when several requests run at once: a single static connection is shared by every thread, so concurrent calls interfere with each other. Also, in a batch of commands, a plain-text command that follows a stored procedure runs as a stored procedure. Both should work reliably.

Two problems here. In the batch routine, each command in the list reuses one MySqlCommand. CommandType is set to StoredProcedure when mysqlcmdinfo.cmdType asks for it, but nothing resets it otherwise. So once a stored procedure has run, every later text command in the same loop is still sent as a procedure call. I'll add an else branch that sets CommandType.Text. Resetting CommandType when the command is created instead would not help, because the object lives across iterations.

The second problem is the static conn field, which every caller on every thread shares. Concurrent callers can open, close or replace one connection object while another thread is using it. I'll mark it [ThreadStatic] so each thread gets its own copy, instead of rewriting every method to use a local connection. One catch: a ThreadStatic initializer runs only once, so on other threads conn starts as null. I still need to check that every access goes through a null check before use. Thread-pool threads will also keep their connection between requests, so how it gets closed needs a look too. A test should run a stored procedure followed by a text command in one batch, and call the helper in parallel from several threads.